In ChristmasManager, the private field named CameraGO holds the main camera's Transform, not a GameObject, so the name misleads anyone reading or extending the class. The field should be renamed to say what it actually stores, with no change to how the camera follows Parent.

Right now ChristmasManager finds "Main Camera" once during initialization and keeps its transform in CameraGO. OnEnable and Update then set that transform's position to a Vector2 built from Parent.position.x and Parent.position.y minus yPos. The "GO" suffix suggests a GameObject, but the field is typed Transform and only its position is ever used. That mismatch invites mistakes, such as calling .transform on it or expecting SetActive. I'll rename it to CameraTransform. I'm keeping the type as Transform rather than switching to a GameObject, because every use touches only position, and holding the GameObject would mean an extra .transform on every frame.

The field is private, so the three uses in this class (the Find assignment, OnEnable and Update) should be the only places that need updating. Because it isn't serialized, no scene or prefab data is tied to the old name. Behaviour should stay exactly the same. That includes the existing ordering question of whether OnEnable can run before the initialization method assigns the field, which I'm not touching here. A quick check is enough: entering the Christmas panel should still move the camera to Parent's x and Parent's y minus yPos.